Lists for agents and persons come back wrong when someone asks for a person other than the current user. GetClientsForAgent, GetContractsForAgent and GetOZForPerson cache their results per user under keys that ignore the requested agent or person id. So whichever list is loaded first is returned for every later id until it expires (15 or 5 minutes) or a Refresh clears it. Someone looking at another agent's clients, contracts or OZ list sees their own data, or a different agent's data. Each call should return the list for the id actually requested, and the current user's own lists should stay cached.

Right now each of the three methods reads a single per-user cache entry first: "ClientsForAgent" or "OwnClientsOnlyForAgent", "ContractsForAgent", and "OZForPerson". Only on a miss does it load the list for the given agentId or personId and store it under that same fixed key. The comment in GetClientsForAgent already admits the keys don't include the id. The effect is that the first lookup wins. If a user first views agent A and then agent B, B's request gets A's list. That lasts until the 15-minute expiry (5 minutes for OZ) or until a Refresh method removes the entry.

One fix would be to put the id into the cache key. That means every Refresh method that removes these entries would need to learn the new key scheme and clear all id-specific entries, and the user cache would grow with each agent viewed. I'd rather keep the keys as they are and cache only the user's own list. The common case, the user looking at themselves, stays fast, and the Refresh paths keep working unchanged. Lookups for other people always go to the ListPersonsForAgent / ListOwnPersonsForAgent / ListContractsForAgent / ListOZForPerson calls, which is correct if a bit slower.

So each method works out a useCache flag: true when the id is null or equals SecurityService.CurrentUser.PersonId. When it's false, I skip the cache read by treating the result as null, and I skip the write. In GetClientsForAgent the write sits in an if/else on ownClientOnly, so both branches need the useCache guard. Otherwise a non-own request would still overwrite the "ClientsForAgent" entry. The null-id case counts as the current user, which matches what the existing branch inside the miss block does before it reads agentId.Value. I should still check that that branch really fills the id from the current user. I'll update the comments so they describe the new rule and don't point at the bug.

There are edge cases. When a null id arrives and the cache is empty, useCache is true, so the loaded list goes into the cache, which is right for the current user. When the current user's own id is passed explicitly, it shares the cache entry with the null case, which is consistent. Comparing a nullable Guid with PersonId is fine if PersonId is a Guid. If it is itself nullable and null for some session, then a null agentId still uses the cache. I should also look at whether callers ever pass another person's id expecting cached speed in a loop, because those calls now hit the database every time.

Tests should cover three things. First, asking for another agent after the current user's list is cached returns that agent's list, not the cached one. Second, asking for another agent doesn't fill or change the current user's cache entry, so a later call for the user still returns their own data. Third, repeated calls for the current user, by null id and by explicit own id, hit the loader only once within the expiry window. Each case should run for all three methods and for both ownClientOnly values.